The wrapper class around the List & Label job calls has collected some needless clutter. Two filter-check methods wrap a comparison that is already a bool in a "? true : false". There are casts that do nothing: a literal 16 is cast to int, and GetHdevmode results are cast to IntPtr. A temporary array is made only to be handed straight to AddRange. This noise makes the interop code harder to read and review. I want these spots tidied so they read plainly, with every method behaving exactly as it does today.

Right now LlPrintWillMatchFilter and LlPrintDidMatchFilter each pass the job call's result through LLException.CheckReturn, compare it with 1, and then feed that bool into a conditional that maps true to true and false to false. The comparison is already the answer, so the conditional adds nothing. The comment above LlPrintWillMatchFilter explains the "1 means match" rule and still fits once the conditional is gone. The call still goes through CheckReturn first, so error handling does not change.

The casts are the same kind of leftover. Marshal.AllocHGlobal((int)16) casts an int literal to int. I drop the cast and leave the comment about 16 bytes holding four 32-bit coordinates in place, since it explains the size. LlRTFDisplay has the same redundant cast on its AllocHGlobal call. In both LlSetPrinterInPrinterFile overloads, GetHdevmode already returns IntPtr, so the inner (IntPtr) cast is a no-op. I keep the outer (int) conversion because _GlobalLock and _GlobalUnlock take an int handle. Removing only the inner cast leaves the same IntPtr-to-int conversion as before, so the handle value passed on is identical. I am deliberately not changing how these handles are typed or widened. That would alter the signatures of the native declarations and deserves its own look, not a cleanup pass.

In the identifier-list helper, the string is split on ';' into a local array, IdentifierList, which is used once, as the argument to retVal.AddRange. Passing s.Split(';') directly gives the same elements in the same order. The local's capitalised name also does not match local-variable style, so inlining it removes that inconsistency as well. The trailing-semicolon trim before it is unchanged, so the edge cases stay as they are. An empty string still yields one empty entry, and an input that was only ";" becomes empty and behaves the same way.

I considered going further, for example rewriting the rect allocation to use Marshal.SizeOf instead of the literal 16, or wrapping AllocHGlobal/FreeHGlobal in try/finally. Both change behaviour or layout assumptions, so they fall outside a no-behaviour-change tidy-up and should be handled separately if wanted. Nothing else in the project needs to follow along. Every public signature stays the same, so callers are unaffected.

For tests, the point is that nothing observable moves. The existing tests around filter matching, printer-file settings and storage output should pass unchanged. If the identifier-list helper has no coverage, a small test feeding it a string with and without a trailing semicolon would show that the resulting list keeps the same entries in the same order.